Deleting a notebook by its id does not remove anything once the grade book is stored in LiteDB. The delete still matches on a stored field named "Id", but the document key is stored under a different name. Deleting a notebook should remove the matching notebook document.

Right now the notebook delete opens a session and calls DeleteMany on the NOTEBOOK_TABLE_NAME collection with Query.EQ("Id", id). That worked with the old FlatStore layer, which kept the property under its own name. I am moving the repositories onto LiteDB, and LiteDB stores the document key as "_id". Because of that, an "Id" match finds nothing and the count that comes back is zero. The fix is to query on "_id". The using lines also change from FlatStore to LiteDB, and the reference to JALVIVIK.Packages.Data.Repositories goes away, the same as in the sibling repositories.

I am keeping DeleteMany with a query instead of switching to a single delete by key. That keeps the return value as a count, so callers still get back the number of notebooks removed. The old comment warned that renaming the property would break the query. It now has to say that Id is the key, stored as "_id".

A test should insert a notebook into a fresh grade book, delete it by id, and check two things: the count is one, and the notebook is no longer in the collection.